The timekeeping check-in/check-out calculation screen still looks up its localized text through the message manager's GetMessage and the resource manager's two-argument GetString. The shared localization lookups are being renamed across the HRM UI, and other screens are moving to the new names. This screen needs to follow, or it will fall out of step with the rest of the UI and probably stop building once the old names are gone. Every lookup must behave as it does today: the same keys, the same fallback text, and the same messages at the same moments.

This screen's calculation handler reads localized text in several places. At the start it checks mHr_Time_Work.Is_lock and shows Hr_Info_TimeKeeping_Is_Lock through MsgManager.GetMessage. It builds the WaitDialogForm caption from FORM_ACTIONS. In range mode it updates the caption with Calculating_To_Date, the date and the elapsed time. In the single-day branch it calls ResourceManager.GetString(Calculating_To_Date, Com_To_Date). At the end it shows either the success or the error message for TimeKeeping_Caculate_CheckInOut, and it checks the lock again on failure so the user sees the lock message instead of a generic error. These lookups are all reads of localized text, so they are the things that need to change.

The need comes from outside this file. The framework's lookup entry points are being renamed. On the message manager, GetMessage becomes Localize. On the resource manager, the two-argument GetString becomes GetLocalizedText, which still takes a key and a default text. Other timekeeping and HR screens are being moved the same way, and one of them also moves SystemVars.GetValue to GetSystemVar. Once the old names go away, this file probably won't compile, so it has to move with the rest.

I could leave these calls alone and keep the old names alive as thin wrappers or extension methods. That would mean two names for one thing and an inconsistent codebase, and the sibling screens are clearly being converted rather than shimmed. So I'll rename the call sites directly. Every argument stays the same: the MIRORIAMessageCollection keys, the Com_To_Date, Com_Success and Com_Error defaults, the ": " separators, the ToShortDateString formatting and the 360 by 80 dialog size. I won't touch the control flow around these calls, including the two Is_lock checks, the shared Random and the DoEvents pumping.

Edge cases depend on the new methods keeping the old semantics. GetLocalizedText has to fall back to its second argument when a key is missing, just as GetString did. Otherwise the single-day caption and the success and error boxes could come up empty or show a raw key. That needs a look in the resource manager itself. Likewise, Localize should return the same text GetMessage did for Hr_Info_TimeKeeping_Is_Lock, FORM_ACTIONS and Calculating_To_Date. I'm assuming both are straight renames.

Beyond this file, a search across the project should find every remaining GetMessage and two-argument GetString call, and also any SystemVars.GetValue use, since the sibling HR screen shows that rename too. Anything missed will break the build once the old names go, so the build is the first check. If any class overrides or mocks these managers, for example a test double, it needs the new names as well.

A test should check that the user-facing text does not change. With the data locked, the calculation action should show the same lock message and return before the wait dialog appears. On success it should show the localized CheckInOut success text, or the Com_Success fallback when the key is missing from the resources. On failure with the lock set, it should show the lock message. On failure without the lock, it should show the CheckInOut error text or the Com_Error fallback. The wait caption in both branches should still start with the Calculating_To_Date text, with Com_To_Date as the fallback in the single-day branch.